When a catalog's numbering rule puts literal text after the number, for example "HT[Number]{3}-WY", the generated contract ID comes out wrong: the trailing text gets mangled instead of being kept. Contracts in such catalogs should get IDs like HT001-WY, then HT002-WY, on both insert and update, just as prefix-only rules already do.

When a contract uses a numbering rule, the generated SQL finds where the year-and-number part sits in @ContractID, using @yearbegin as the start and @end as, probably, the last position of that part. It then swaps that span for @year plus the zero-padded @MaxID. The call is substring(@ContractID, @yearbegin, @end), but T-SQL's third argument is a length, not an end position. When the number is the last thing in the template, the overlong length is clamped at the end of the string, so rules like "HT[Year][Number]{4}" come out right by accident. When text follows, as in "-WY", the cut runs past the number, and replace swaps the suffix away along with it.

The fix is to pass a real length, @end-@yearbegin+1, and keep the rest of the expression as it is. The same statement appears in both the insert SQL and the update SQL, so both need the same correction. The test should add a catalog with a suffix rule next to the existing year and plain rules, and check that two inserts give HT001-WY and HT002-WY while the older expected IDs and RelateIDs stay the same.